Issue 20 is about a player who follows the tutorials into level 105 and just holds fire straight ahead without ever turning. The current test never checks this. It aims each shot at the nearest enemy, which is not how that player plays. We need coverage showing that this player still reaches the boost tutorial step with the attack booster equipped in slot 1.

Right now the level-105 boost test loops for at most 40 iterations. On each one, if there is at least one enemy, it calls FireAt on whichever enemy is closest to Player.position, then steps one frame. The loop ends once "TutorialPhase9_0(Clone)/Panel" is shown. So the test passes only for a player who aims at every enemy. Issue 20 describes a player who holds fire straight ahead and never turns, hitting boss 301 from its gate. The current test can't tell whether that player ever reaches the boost step. I'll replace the aiming loop with Fire(true) followed by WaitUntil on the panel being shown, with a 30f limit. I'll also rename the test so the name says it covers the fire-straight player.

The checks that follow stay as they are. Time.timeScale must be 0 and slot 1 must hold ItemType.AttackBooster when the panel appears. After that the test still clicks the mask. The tutorial has to show up within the 30 limit using straight fire alone; if it doesn't, the issue isn't fixed. This goes together with the level-203 minion test, which also refers to issue 20.